The test helper that runs an action once a dialog of a given type appears is named Leerlauf ("idle"). That name is wrong. The helper does not wait for idle time. It acts on the form's next Paint, once the form is visible. Anyone reading a test such as the Ende-dialog or About-box checks is misled about when their click actually happens. The helper's name should say what it does, so the tests read correctly. Behaviour stays the same. Separately, the Ende dialog's Ja comment should describe what Application.Exit really does.

The helper takes an action over a form type T. It hooks an EventHandler that looks through Application.OpenForms for the first visible form of type T. Its doc comment says it runs the action once such a form is shown, from its next Paint, which the form's message loop dispatches just as it does a click. The name Leerlauf suggests an Application.Idle hook, which it isn't. That mismatch matters because the tests depend on the timing: the Ende dialog must actually be up, and possibly modal, before NeinButton or JaButton is clicked. A reader who assumes idle semantics could misjudge why the modal count works.

I'm renaming it to WennGezeigt ("when shown"), which matches the doc comment. I'm not rewriting the mechanism to fit the old name, because the Paint-driven trigger is the point. It fires inside the dialog's own modal loop. The rename is mechanical. The generic calls for Ende and AboutBox1 change, and so does the untyped call inside Starten, where the type comes from schritt. The name is private and shared, so no callers outside the test class should be affected, though I'll probably search the project anyway. Nothing about the handler's logic changes.

While I'm here, the comment on the Ende dialog's JaButton_Click claims Ja closes the main window, which then ends the program. JaButton_Click actually calls Application.Exit. That closes every window, the main one included, and ends the message loop. I'll reword the comment to say so. The existing tests already pin the behaviour down: Nein twice asks modally and keeps the main window open, Ja disposes the main window, and the About box shows product name and version. They should pass unchanged after the rename.